The save/load round-trip test still runs once with encryption and once without, via a flag passed to service startup. Plain-text saves should no longer exist: the player data file on the device should always be encrypted. The test should check only that behaviour and stop covering a mode that is going away.

Right now `SavedPlayerDataReadsBackFromTheDeviceAndFromTheServer` is a Theory that takes `encrypt` as `true` or `false`. It hands the flag to `Services.Start(_server, encrypt)`. After saving, it reads the device file and asserts that the file contains the literal "InventoryData" only when the flag is false. Encryption is meant to be unconditional now, so the false case checks a path that should not exist, and the parameter has no purpose.

I'll turn the test into a plain Fact and call `Services.Start(_server)` with no flag. That probably means the test helper's signature still needs a look, and any other callers that pass the flag need updating too. The assertion becomes a direct `Assert.DoesNotContain("InventoryData", file)`, which fixes the expectation that the saved file never exposes readable inventory keys. The rest of the round trip does not change: raise coins by 250, save, wait until the server has the data, then reload and compare. It still proves that the encrypted data reads back correctly from the device and from the server.